In the patrol track layer, the reported segment count goes stale. It does not change when a lower maximum segment limit trims old segments, and it does not change when the layer is cleared. Clearing also keeps the accumulated distance, so the first positions after a clear inherit distance from the old track. Clearing should give a truly fresh start, and the count should always match the segments actually held.

The setter for the maximum segments count treats zero or negative as no limit. Otherwise it drops the oldest entries from m_segments when the list is over the new limit. Its own comment says SegmentsCount is not refreshed, so after trimming the property still reports the old number. Clear() resets the bearing, the update counter, the previous point, waypoint and time, and empties m_segments. It leaves m_accumulatedDistance and SegmentsCount untouched. As a result the distance carries into the next track, and the count still describes segments that no longer exist.

The fix is small. I set SegmentsCount = m_segments.Count right after RemoveRange, inside the removeRange > 0 branch, because nothing changes when no trimming happens. In Clear() I zero both m_accumulatedDistance and SegmentsCount, and I rewrite both comments so they describe the new behaviour. SegmentsCount's setter may raise a change notification, so listeners will now hear about these updates; that probably needs a check. Tests should cover three things: lowering the limit from 12 segments to 10 leaves SegmentsCount at 10, Clear() leaves it at 0, and the first segment after a Clear() starts from zero distance.